On the item view model, selecting some articles crashes the screen. Packaging type "P" fails when an article has several preparation lines that all have a quantity of 1. The minimum-quantity lookup fails when there is a promotion quantity but no CPV quantity. The VAT-rate logic fails when no article is selected. In each case the user should get a sensible value instead of an exception. For "P", fall back to the first quantity. For the minimum, use the promotion quantity alone. For VAT, treat a missing article as merchandise and apply the client's rate.

There are three separate crash paths, all in value computations that run when an article or order changes. In both "P" branches, the one on Detail_Preparation_Contenu_Course and the one on Detail_Preparation_Contenu, the code projects the preparation quantities into y. When there is more than one, it takes First(y => y != 1). The existing comment already admits this throws when every value is 1. The fix is to guard that path with y.Any(y => y != 1) and otherwise fall through to y.First(). The result is the "first one if every value is 1" behaviour I want. I could use FirstOrDefault instead, but that would return 0 or null rather than 1 and change FormulaDefinition. The Any guard keeps the meaning. Inside the guard y is known non-null, because Count() > 1 on a null-conditional is false for null.

For the minimum quantity, the current code returns qte_cpv when there is no promotion. Otherwise it casts both values to long, and that throws when qte_cpv is null. It also truncates any fractional quantity. I plan a chained conditional. If the promotion is null, return the CPV value. If the CPV is null, return the promotion value. Otherwise take Math.Min as double, which avoids truncation. I still need to check that the return type and the Quantite type accept the double result. If Quantite is integral, the conditional may need adjusting to compile.

For VAT, Article_Selected.IsNotMarchandise dereferences a possibly null article. I plan to use Article_Selected?.IsNotMarchandise ?? false, so a missing article counts as merchandise and the client rate branch still runs. That matches the existing behaviour for real merchandise.

Tests should pin down several cases. For "P": all quantities equal to 1, which should give 1; a mix like [1,6,1], which should give 6; a single element; and a null collection, which should give null. For the minimum: promotion without CPV, CPV without promotion, both present, and fractional values. For VAT: a null article with client rate 6.